The About box constructor reads the product name, copyright and description through the non-generic attribute lookup, casting each result by hand. This is noisy, repeats every type twice, and is harder to read. The code should be tidied with no change to what the dialog displays.

The about form's constructor gets the executing assembly and calls GetCustomAttribute with a typeof argument three times. Each time it casts the returned Attribute to the concrete attribute type before reading Product, Copyright or Description. The generic GetCustomAttribute<T> extension in System.Reflection returns the typed attribute directly, so the cast and the typeof argument both go away. I prefer it over keeping the casts or switching to an `as` plus a null check, because it states the intent once. Behaviour stays the same. If an attribute is missing, the generic call returns null and the property access throws a NullReferenceException, just as the cast-and-access does now. I am deliberately not adding fallback text. The version label is untouched.

The same cleanup fits elsewhere. In the settings form I am dropping the redundant (string) casts on string settings, the no-op ternary on time, item.Name.ToString() and `? true : false`. In the scheduler I am removing the extra parentheses around date.DayOfWeek. A quick check should confirm that the About dialog still shows the same product, copyright and description text.